The parameter editor in BDocumentsUI no longer builds, because the SQL command control's property for its command object is no longer called Content. Command-type parameters need to keep loading, clearing and returning their BDataManager.Command, so that editing and saving documents still works.

Today the form reads and writes the embedded BReport.BSQLCommand control through Command.Content. In the output getter, the Command data source type returns Command.Content. In the setup path, after Command.Initialize, Content is set from _DocumentProperty.Value.DataSourceValue cast to BDataManager.Command when the property's DataSourceType is Command, and set to null otherwise. The control's member is now named Command, so every Content access fails to compile. The designer file's Content = null line has to be renamed together with this file.

I am only renaming, not adding a shim or changing behaviour. The null-versus-value branch, the SelectedTab = Settings step and the Visible toggle stay as they are. The other edits in this sweep (error handling, logger, converters) belong to different files. A test should check two things. A document property with a Command data source should round-trip its command through the getter. Any other data source type should leave the control's command null.